On the issue-to-patients page, once a batch has been chosen for one item and the user types a different item name, the batch fields (batch code, MRP, amount, purchase rate, cess) still hold the old item's batch. The batch list of the last item also stays on screen after Add or Clear, so a batch can be picked with no item in the box and added as a line without an item. Changing the item should drop the old batch and show only the new item's batches. An emptied entry row should list no batches. Otherwise wrong batches and prices end up on patient issues.

Today the item name's change handler filters the stock rows into `batches` and calls `RptBatch.DataBind()` at once. It leaves the other inputs in the entry row alone. So batch code, MRP, amount, `hidPRate` and cess keep whatever the last chosen batch filled in. Binding inside the handler causes a second problem. If a batch box was ticked in the same postback, its own change event is raised after the item's. By then the rebind has replaced the rows. A box that the new binding drops then fails event validation for that change. I move the bind to `LoadComplete`, which comes after all posted change events have been raised. That way the old box's event is handled against the rows it was posted from, and the new list shows after it. I would rather do this than try to suppress the checkbox event.

Next, in the same handler I empty every `HtmlInputControl` that shares a parent with the sender, except the sender itself. That keeps the newly typed name and clears the old batch's values. It probably relies on the item box and the batch fields sitting in one container, which I should check in the markup. If the checkbox handler fills the fields during that postback, I still need to make sure the clearing wins. The Clear handler already empties the entry fields but leaves the repeater bound, so I also set its DataSource to null and rebind it. Add most likely ends by clearing the row too, but I need to confirm that it goes through this same path.

The tests should pin this down. The renamed test ticks the only Cough Syrup batch, then selects the name with Ctrl+A and types "Aspirin". It checks that no batches are listed, that the name reads "Aspirin", and that each batch field is empty. The Add and Clear tests also assert that no batch boxes remain afterwards. While I am in the test file, I add a check that App_Data/Stock.xml and bin/IssueToPatients.dll return NotFound.